The wheel filter on the scrolling context menu names its parameter `m`. Every other parameter in this code carries an `a` prefix, so this one breaks the convention. It should read like the rest of the code, and the menu must still scroll with the wheel exactly as it does today.

`PreFilterMessage` takes the window message as `m`. It ignores anything that is not message 0x20A. It also ignores the message when the menu is hidden or the mouse position lies outside `mMenu.Bounds`. Otherwise it reads the high word of `WParam` as a signed short and calls `Scroll(-3)` for a positive value or `Scroll(3)` otherwise, then returns true to consume the message. The only issue is the parameter name, which does not follow the `a`-prefix convention. I am renaming it to `aMessage` and changing nothing else. Since the method implements `IMessageFilter`, callers go through the `IMessageFilter` interface and do not see the name, so the rename is purely local.

Behaviour stays the same, so no new test is needed. The existing worklist context-menu tests should still pass. Alongside this, the wait for the menu to settle on screen is moving out of two tests and into the shared `RowMenu` helper, so every caller now waits for it.